BeamWare II cannot work with Iconyx columns on an RS-485 port that it builds from its own settings. Discovered devices have hardware IDs such as 0x0A21, which do not fit in a column byte, so writing, storing to EEPROM, presets and test tones fail. Commands do not go to the MAC of the chosen device. A column that belongs to no array cannot be written at all. "Prepare for Canvas" on this kind of port does nothing. Each discovered column should be reachable by its own MAC, writable with or without an array, and preparable for Canvas.

Today the constructor that takes a port name only sets CobraBus and ComPort when it creates the shared IconyxCom itself. If an IconyxCom already exists, the port name goes into PortName, but the line stays whatever it was before. Every command builds its column byte with Convert.ToByte(col.HardwareID). That is correct for a single-device port built the way DALROTO builds it, where the hardware ID really is the column index. On a port of discovered devices, though, the hardware ID is the device's unique ID, for example 0x0A21, and Convert.ToByte throws on anything above 255. Even if it did not throw, the value is not a column of that device. The SelectedIC setter also never updates selectedMAC, so commands go to whatever MAC was last set.

The fix is to remember, in that constructor only, that this port is built by discovery. On such a port each device is addressed through its own MAC, and the column byte is always 0. I route every place that used Convert.ToByte(hardwareID) through one small helper. That covers StoreToEEPROM, the write path, the FIR and preset paths, and the test tones. The helper returns 0 for discovery and the old conversion otherwise, so the constructor that takes an IconyxCom keeps its behaviour. When SelectedIC accepts a hardware ID on a discovery port, it also sets selectedMAC from the communication layer's GetMacAddress, which therefore has to become public. I always set CobraBus and ComPort, not only on first creation, so the line really is the one the settings name. Changing the byte math inside each method separately would scatter the rule across the file, so one helper is the better choice.

In the column write, destinationMAC is read from selectedMAC before SelectedIC is set, so it would hold the previous device's MAC. I move the SelectedIC assignment ahead of that read. The same path assumes col.Array is never null in three places: the progress text, EncodeExtra, and the PreEQ check. For a column in no array, I use its IdentifierStr in the message and write 128 bytes of 0xFF as extra data, matching what a never-written column holds. I skip PreEQ. The FIR result starts out true when there is no array, so that an absent FIR write does not count as a failure.

PrepareForCanvas currently only sets an empty result and closes. I want it to do what the INI simulator does. It connects, or reports "Could not connect to network!". It maps each column's hardware ID to its array index and its zero-based PosInArray, and sets each array's CanvasID. Then it walks FoundHardware, writing the array and column registers through SineToneCommand with createFIRBuffer. A found column that belongs to no array gets 9 and 9. Columns in the arrays that the port never finds are listed as not reachable. The two register addresses are my own choice, because nothing in the code names them, and I say so in a comment.

In the communication layer, the serial path has to add the column to the last device-id byte, so that column 0 maps to the device's own MAC. The serial read of FP data also has to start two bytes later, since its reply carries three device-id bytes where the column byte was. Both of those changes sit outside this file, but this one relies on them.

A test should use a simulated device with hardware ID 0x0A21 on an RS-485 pty pair, with the port built from a port name. It should check that a write reaches that device with column byte 0 and the MAC from discovery, that a column in no array writes without throwing, and that PrepareForCanvas sets both registers and reports columns it cannot reach.